The issue attribute seeders no longer line up with the reworked attribute enums and the CreateSystem signature. They still use AttributeDataType.Dictionary and AttributeControlType.Person, and they pass userDefined and mandatory as named arguments. That vocabulary has been replaced by dictionary-value and reference data types, a single "required" flag, and a smaller set of control types. The seeders for the mailbox configuration, related persons and tags attributes need to use the current names so the project builds again and seeding still creates these system attributes with the intended settings.

This seeder creates three system attributes for issues: IssueMailboxConfiguration, IssuePersons and IssueTags. Each is made through AttributeDefinition.CreateSystem with AttributeDataType.Dictionary. Persons and tags use AttributeControlType.Person, and the mailbox one is already SingleSelect. The mailbox call also passes userDefined:false and mandatory:false by name. Across the seeders the data type and control type vocabulary is being changed. Dictionary becomes DictionaryValue, Object and BuiltInObject become Reference, Text becomes SingleLineText, and the special Person/Object/PersonOwnerSelection controls collapse into SingleSelect. The named parameters are reduced to a single required flag. Until this file follows suit it will probably not compile.

For the mailbox attribute I keep the same meaning and pass required:false in place of mandatory:false, dropping userDefined. CreateSystem presumably now implies that system attributes are not user-defined, though I should confirm that in its new signature. The access-permissions seeder does the same mapping, with mandatory:true becoming required:true. Persons and tags stay dictionary-backed as DictionaryValue. I move them to SingleSelect rather than keeping a person-specific control, because that control is going away. That matches how other person-like selections, such as PersonOrganizationPerson, are now seeded. The unused using for the CMDB repositories namespace can go, since nothing in this file references it. I still need to check the rest of the persons and tags calls, which are outside the part I'm touching, for leftover userDefined, mandatory or multiple named arguments.

A test should run the seeders against a fresh context. It should assert that the three issue attributes exist with data type DictionaryValue and control type SingleSelect. It should also assert that the mailbox configuration attribute is not required. A build across all seeders would catch any remaining references to the old enum members or parameter names.